Popup calls that show a resource confirmation for the attendance-book reward pass a bare 0 or 1 to choose between coin and diamond. The numbers say nothing about what they select, and a reorder of the popup's types would quietly show the wrong resource. The calls should name the resource they mean so they read clearly and stay correct.

In the attendance-book reward handler, the diamond branch calls callIncidentFuncs with RESOURCE_CONFIRM and the literal 1, and the coin branch passes 0. Those numbers only hold meaning because ResourceConfirmPopup.ResourceType happens to put coin first and diamond second. The same kind of magic number appears at other popup call sites: the daily contest coin reward passes 0, and the chapter flow passes 6, 7, 8 and 11 for CONFIRM. I'll replace each one with a cast of the matching enum member, ResourceType.coin or ResourceType.diamond here and ConfirmPopup.Type values in the chapter code, and check that every cast keeps the same integer it replaces.

Changing callIncidentFuncs to take the enum directly would be cleaner. But its int argument is shared by several incident kinds, so a single enum parameter doesn't fit, and the cast keeps the change small. Behaviour stays the same. The check worth making is that ResourceType.coin is still 0 and diamond is still 1, so the attendance popups keep showing the right icon and text.